Setting one of the user settings (last COA data refresh request, last refresh request by department, or Excel program path) before the settings have been read wipes out the other stored values. Changing one setting should keep the others as they were saved.

Each setter stores its value in a static field and then calls SaveUserSettings, which probably writes all three fields together. If nothing has called LoadUserSettings yet, the other two fields still hold their defaults: DateTime.MinValue for the two dates and null for _excelProgramPath. The save then replaces the user's stored values with those defaults. Making the caller load first is fragile. Instead, each setter should check whether any field still holds its default and load the file if so. The load has to happen before the new value is assigned, or the load would overwrite it.

Using the default values as an "unloaded" signal has a limit. A stored null path or a never-set date will trigger a reload on every set. That costs only extra reads, and I'd rather do that than add a separate flag. I still need to check that LoadUserSettings sets every field and handles a missing file. A test should start from fresh state, set one property, and confirm the other two stored values survive the save.